The settings page reads the speed-test and bandwidth flags through explicit string casts, and the comment above warns about values that are "not a string". Both now seem unnecessary and confusing. The code and comment should say plainly what happens, without changing which flags end up enabled.

Right now speedTestsEnabled and speedTestsWeb are filled by bool.TryParse on the session values for StorageKeys.AllowSpeedTestPage and StorageKeys.AllowBandwidthPage, each cast to string first. The comment lists "not a string" as one way the flag can stay false. If _session.GetValueByKey already returns a string, as I think it does, the cast does nothing. That also makes the "not a string" case in the comment impossible. I'll confirm the return type before I drop the cast. Dropping it and trimming the comment leaves the same cases: a missing key or any text other than "true"/"false" (any case) leaves the flag false.

The same kind of noise exists in a sibling page model. There, VisitSelectedCommand wraps OnVisitSelected in an explicit Action<CustomClasses.HistoryVisit> cast in two places, and a plain method group should resolve to the same Command<T> constructor. Nothing should change at runtime. A test should check that both flags come out true for "true" and "True", and false for a missing key or junk text.